The image tab's checks for rows already marked as deleted no longer resolve cleanly. Another helper class with a similar name is now in scope alongside the TeltaLix helpers. These checks should unambiguously use the TeltaLix deleted-row test, and their behaviour should stay exactly as it is.

The image view checks whether a row is already marked as deleted in three places. When sending the grid's rows, such rows are skipped and left untouched. When walking imageList they are also skipped. When collecting the selected DataRowViews, isChanged is set only if some selected row is not deleted. All three call IsInfoDeleted as an extension on the DataRow. Now that other helper namespaces are imported across the projects, the name is probably ambiguous or may bind to the wrong helper. Other files are already qualifying TeltaLix.Function.IsURL and InitHeader for the same reason.

I'll call TeltaLix.Function.IsInfoDeleted(row) explicitly rather than juggling using directives or aliases. That keeps the file independent of what else gets imported, and it matches the rest of the sweep. The semantics don't change. The selection path still guards dr against null before touching dr.Row, so a null entry behaves as before. A test should check two things: deleted rows are still skipped in both loops, and a selection made up only of deleted rows leaves isChanged false.